When the phone goes to sleep, the app keeps polling the battery and updating its display the whole time, which wastes power. Updates should pause while the phone sleeps and start again when it resumes, so the screen shows the current level after waking.

Right now the battery updates probably run on a timer that starts once and never stops, so the scripted phone keeps refreshing the mLabel percentage even after a "sleep". I want the update loop tied to the app lifecycle: stop it on sleep and start it again on resume, with a fresh reading right away so the label does not stay stale until the next tick. Skipping refreshes while the timer keeps running would still wake the device, so a real stop and restart is the better fit. The sleep and resume hooks, and the test harness commands that fire them, still need a look.

The new test sets the battery to 40, waits, sleeps, changes it to 60 and waits again. It checks that mLabel still shows 40, then that it shows 60 after "resume" and "wait 2". I am also adding an assert to the existing restart test that dSlider reads "value 20 native 20", so the slider state has to survive a restart together with its label.